The data grid control has three faults. Holding Up or Down and releasing can raise a selection-changed notification with arguments left over from an earlier selection rather than one made during the key hold. The statistics row lookup matches a fixed name, so grids inside grids, or several grids on one view, can pick up the wrong row. Auto-fitting column widths applies the wrong width once the user has reordered columns. Each grid should report only its own key-held selection, find only its own statistics row, and give each column its own fitted width.

Today the selection override always stores the incoming args in SelectionChangedArgs, whether or not a key-held delay is active. OnKeyUp then raises OnSelectionChanged with whatever is stored whenever DelayFireSelectionChanged is set. So the args it replays can come from a selection that was already reported normally, not one made during the hold. I keep the args only when DelayFireSelectionChanged is set at the moment the selection changes, and store null otherwise. OnKeyUp still clears the flag but raises the event only when args are present. Clearing the stored args seems better than resetting them in OnKeyUp, because the stale value is then never kept at all. A test should hold a key with no delayed selection and check that nothing fires on release, then check that one event with the last args fires after a real held move.

The statistics row property searches visual descendants of type ALROREXStatRow for the literal name "StatRow". GetVisualOfType probably walks the whole subtree, so a nested grid's row can match first. I match on the grid's own Name followed by "_ALROREXStatRow" instead. Whatever creates the stat row has to give it that exact name. No other code file changes, so I still need to check that the template or setup code names it this way. A grid with an empty Name would look for "_ALROREXStatRow", and that needs a look too.

In OnAutoFittedWidth the index comes from Columns.IndexOf but selects an entry in orderedColumns, which is ordered by visible position. After a reorder the two disagree. I take the index from orderedColumns itself, with -1 when the list is null, which the existing bounds check already rejects. A test should reorder columns, auto-fit, and assert each column gets its own width.